If the marble is lost while it is temporarily a Metal marble, it does not come back the way it was. The respawned marble should be Metal again for whatever time the power-up had left, then turn back into the type it had before the power-up. Today that state is lost on death. Picking up a second Metal power-up while already Metal also needs to revert correctly instead of leaving the marble stuck as Metal.

When the marble dies, LevelManager stores the marble's current type and invokes ReSpawn after 2 seconds. Metal is a timed type: the countdown and the type to go back to probably live in MetalMarbleScript. Because that information is never read before the marble is destroyed, a respawn cannot resume the timer. My plan is to read it at the moment of loss, through GetParameters into remainingDuration and formerMetalType, whenever currentType is Metal. ReSpawn can then rebuild the Metal marble with the time that was left and the right type to revert to. That check and the respawn path still need a look. The same problem shows up when picking up power-ups: MarblePowerUpScript passes CurrentType as the type to revert to. A second Metal pickup would then revert to Metal itself, so in that case I ask MetalMarbleScript for its own revert type instead.

The loss test needs an extra life for this, so I raise tries to 2 and adjust the NumberOfTries checks. I also turn off RespawnAsStartType, because respawning as the start type would hide the behaviour. The test grants Metal for 5 seconds with Normal as the revert type and kills the marble at the DeathWall. It then checks that the marble comes back as Metal, and that it is Normal again once the rest of the time has run out.